The connection form's controls have names that don't match what they do, which makes the form hard to maintain and the UI tests hard to read. The field that takes the user name is called "secondary", and the masked password field is called "tertiary". "browseButton" is really the large button at the bottom that starts the main action. "cancelButton" is really the small button beside the file path that opens the file browser. Each control should be named for its actual job, so that code and tests that look controls up by name say what they mean.

Today the designer code creates three text boxes and three labels across the top of the form. There is the file path row at the top, then a row at y 38/41 named secondaryTextBox and secondaryLabel, then a row at y 64/67 named tertiaryTextBox and tertiaryLabel. The tertiary text box sets PasswordChar to '*', so it is plainly the password field, and the row above it is the user name. There are also three buttons. One sits at (232, 303), is 75 wide and is wired to button1_Click, yet it is called browseButton. Another is a 31-wide button at (357, 12), beside the file path, wired to BrowseFileClick, yet it is called cancelButton. The names are either generic or point at the wrong control. The worst case is that "browseButton" exists but does not browse.

The fix is to rename every one of these to match its role. The two text boxes become userNameTextBox and passwordTextBox, and their labels become userNameLabel and passwordLabel. The bottom action button becomes buildButton. The small button next to the path takes the browseButton name, because that is what it does. I rename the fields and the Name strings together. The tests look controls up by the Name string through Ui.Get, so a field rename that leaves the old Name behind would break those lookups without any compile error.

I am deliberately not touching anything else about these controls. Locations, sizes, TabIndex values, the PasswordChar, UseVisualStyleBackColor and the click handler wiring all stay as they are. The bottom button still fires button1_Click and the small one still fires BrowseFileClick. I could also rename button1_Click, but that touches the code-behind method and any other references to it. Keeping this to control names keeps the change mechanical and easy to check. The Controls.Add sequence also has to be rewritten with the new names. I keep the same objects in the same order, so z-order and layout do not move.

The tricky part is the name swap. "browseButton" is reused for a different control than before. I must not do a blind find-and-replace of browseButton to buildButton across the project, because that would also rewrite the new browse button. I rename browseButton to buildButton first and then cancelButton to browseButton, and I check each result against its location and handler. The same care applies anywhere a string literal mentions these names.

Other things probably need updating too. The field declarations, likely further down in this designer file, need the new names. The form's code-behind probably reads secondaryTextBox.Text and tertiaryTextBox.Text when it builds a connection or runs the action, and those references need a look. Anything that sets label or button text at runtime by field name, for example for localisation, needs the same review, since the designer leaves the Text values empty.

The UI test needs to follow the rename. It should type "Admin" into userNameTextBox and click buildButton through Ui.Get, where today it uses secondaryTextBox and browseButton. It should keep asserting that lbl_status reads "Complete" exactly when the last UI message is "Complete". A useful extra check is that Ui.Get for "browseButton" now finds the small button next to the file path, not the action button. That would catch a swap done backwards.